The callback worker thread reads the status field of the native callback info block at a hard-coded offset. That offset duplicates the layout that `CallbackInfo` already defines, so a layout change would silently desynchronise the two. The surrounding code is also misleading. The failure value from `WaitForEvent` is named as if it meant a timeout. The comment on which statuses reach the user callback names values that do not match the range check. The comment on when the end-callback event is signalled is wrong. I want the status read tied to the single layout definition and the thread code to describe what it actually does, with no change in behaviour.

Today `ThreadProc` waits on `m_BeginCallbackEvent` and compares the result against `m_WaitTimeOut`, which is 0xFFFFFFFF. It then takes the lock and, if `m_Callback` is set and `m_Run` is true, calls `GetCallbackInfo`. It reads the status with `Marshal.ReadInt32(ccbInfo, 16)`. A comment beside that read admits that 16 is the same field `CallbackInfo` reaches through `m_StatusIndex` and that the two "must stay in step". That is exactly the kind of invariant that only lives in a comment until someone breaks it. `m_StatusIndex` is built as a chain of +4 steps from `m_VersionIndex`, and the existing comment gives it as 0 + 4 × 4. Reading through the constant should therefore give the same offset of 16 and change nothing at runtime.

The cleanest fix is to let the worker reference `CallbackInfo.m_StatusIndex` directly. It is a private const in a sibling nested class, so the worker cannot see it now. I'll widen only that one constant to `internal` and leave the other index constants private, since nothing else outside `CallbackInfo` needs them. I could instead construct a `CallbackInfo` first and read its status property. That would allocate a wrapper on every wake-up, including for statuses that are answered with 0 and never reach the user. It would also change the order of work, so reading the raw int at the shared offset keeps the hot path as it is.

The wait constant is misnamed. The existing comment already says 0xFFFFFFFF is what `WaitForEvent` returns on failure, not on timeout, so I'll rename it to `m_WaitFailed`. While I'm there I'll give the locals clearer names: `i_Run` becomes `run`, `ccbInfo` becomes `callbackInfoPtr`, and `result` becomes `status`. `result` is especially confusing next to `userReturn` and `SetCallbackReturnValue`.

Two comments need correcting. The range check lets through statuses from `CHECK_CANCEL` up to, but excluding, `MOVE_UP_RIGHT`. The comment names the top of that range as "TURN/REMOVE/ANALYSING_FINGER". The last value below `MOVE_UP_RIGHT` is probably just `ANALYSING_FINGER`, so I'll name only that, after checking the enum. The other comment claims `m_EndCallbackEvent` is signalled "only when a callback was delivered". In fact `SignalEvent` sits inside the `m_Callback != null && m_Run` block but outside the pointer and status checks. It therefore fires on every wake-up that passes that first check, even when `GetCallbackInfo` returns zero or the status is out of range. The note that Terminate signals the begin event but not the end event still holds.

A test should pin down that `CallbackInfo.m_StatusIndex` evaluates to 16, so any layout change is caught deliberately. Where the harness allows it, a test should also check that a buffer written with a given status at that offset is read the same way by the worker path and by `CallbackInfo`. Beyond that, I'd confirm that statuses at `CHECK_CANCEL` and just below `MOVE_UP_RIGHT` reach the callback, and that `MOVE_UP_RIGHT` and `STATUS_DONE` get 0 without invoking it.